On Mono, the HTTP web services for the record trigger and the playout control station are not reachable at their operation URLs. Every request on the service port lands on the root help page, so something like /Record/start or /Playout/jump never runs the operation. Because of this, the tests call the trigger's and station's methods directly and only fetch the help page over HTTP. Operators need the documented URLs to work over HTTP on Mono, and the tests should exercise them the way a real client would.

Today both services build a WebServiceHost and add the root IDefaultService endpoint at "" first, then "Help", then the specific service ("Record" for the trigger, "Playout" for the station). The tests' doc comments say Mono's WCF hands every request on the port to the first endpoint. The root endpoint's address is a base of every request URI, so it wins each time. Help and the operations are never dispatched. That is why the tests keep a reference to the trigger or station, call Start, Status, Stop, Jump and Play on it directly, and parse the returned Message bodies with the Reply helper.

Rather than rewriting the URI templates or merging everything into one contract, I will reorder the endpoints. "Help" and the service endpoint get registered before the root one. With the most specific base first, Mono's first-match rule routes each request correctly, and the root still catches "/" for the help page. I will leave a comment at both hosts saying the order matters, so nobody moves the root endpoint back to the top. Both the WebServiceTrigger and the WebServiceControlStation start-up need this change.

The tests then drop the captured instance and go through HTTP with PlayoutTests.Get. This covers /Record/start?name=web&tape=A001, /Record/status and /Record/stop with the uuid, and /Playout/jump with uuid and time, plus /Playout/play and /Playout/stop. Reply changes to take the response string and parse it with XElement.Parse, since there is no Message anymore. The tests should pin down that the help page still answers at the root and that each operation's reply carries the expected fields. For record, that is UUID, State Opened with Tape A001, then Closed. For playout, the jumped clip's UUID is returned, frames advance after play, and stop returns the UUID.